Opening and saving the settings dialog changes the machine's ReferenceAcceleration. The reference slider on the speeds page stands for the reference speed increment, not the acceleration, so its value ends up in the wrong setting. After the dialog is saved, ReferenceAcceleration should keep the value it had before, so that referencing behaves as configured.

When the dialog loads, it copies mySMCSettings.ReferenceAcceleration into aSpeeds.ReferenceAcceleration. When it saves, it copies aSpeeds.ReferenceAcceleration back into mySMCSettings.ReferenceAcceleration, next to the per-axis ReferenceSpeed and StartStopSpeed values. The slider behind that speeds property now probably shows RefSpeedIncrement. That means the round trip writes whatever the slider holds into ReferenceAcceleration. A stored value can be replaced just by opening and closing the dialog.

The simplest correct fix is to stop mapping ReferenceAcceleration in both directions. The dialog then leaves the setting alone, and the stored value is kept. I could rename the mapping to RefSpeedIncrement here instead. But I still need to check how the speeds control loads and saves that increment, so that it is not handled twice. The aSpeeds.ReferenceAcceleration property itself may now be unused, and that also needs a look. The remaining reference speeds and start/stop speeds keep their current mapping. A test should load settings that have a known ReferenceAcceleration (1 in the test fixture), run them through the dialog's round trip, and assert that ReferenceAcceleration is still 1 afterwards.